The edition-history test only checks that a single edition reloads by id. It does not cover loading a mass edition of the N98 verification list as a collection or as its view rows, nor the maximum rank of a follow-up with no entries. Those paths need test coverage so regressions are caught.

Right now the test inserts an edition and reloads it with EditHistoElevage.Load(id). It asserts two entries in EditHistoViewCollection and a Persistent DataState, and stops there. The bulk loaders filtered by IdPublipostage and ModeEdition are probably used in production but are never exercised here, and neither is the RangMaximum computation on EditHistoSuiviElevage.

I will add three assertions to the same test instead of writing a new fixture, since the data it already creates is what these loaders should return. First, EditHistoElevageCollection.Load for ListeVerifN98 in mass mode must contain exactly one edition with this id. Second, EditHistoViewElevageCollection.Load with the same filter must return rows for this id with ranks 0 and 1. I sort the ranks before comparing because the loader's ordering is not guaranteed. Third, a follow-up tied to a freshly inserted edition for year 2042 has no rows, so RangMaximum should be 0. This pins down the empty case rather than null or -1. The year is chosen so it probably does not collide with other test data. I convert Rang with CInt because its declared type still needs a look.